Two failures affect activity callbacks. If starting an activity fails because no app can handle the intent, every later attempt to start an activity with a callback fails as well. A callback that starts another activity from its result also crashes. Both flows should keep working.

Today StartActivityWithCallback puts the callback into activityCallbacks with Add under lastActivityRequestCode, calls StartActivityForResult, and only then increments the counter. When StartActivityForResult throws because nothing can handle the intent, the counter stays where it is but the entry remains. The next call then uses Add on the same key and throws a duplicate-key error. Since the failed code never reached any activity, I can assign by index so the stale callback is overwritten. Removing the entry inside a try/catch would also work, but the indexer is smaller and matches the existing rule that entries are never removed.

OnActivityResult loops over activityCallbacks.Keys directly. A callback run inside that loop can call StartActivityWithCallback, which changes the dictionary while it is being enumerated and causes an exception. Looping over a copied List of the keys prevents this. The behaviour for unknown codes stays as it is. Tests should cover a start that throws followed by a successful one, and a callback that launches another activity with its own callback.